The synonym script generator names its interface as SQLBuilder.ISqlObject in the GetObjectDefinition and GenerateScript overrides. Everything else in the SQLScriptGenerator namespace uses the plain ISqlObject. The signatures should follow that convention so the generators read alike and build against the one intended interface.

Right now the synonym generator overrides GetObjectDefinition(SqlObjectName) and GenerateScript(ISqlObject, enum_SqlScriptType) with the parameter and return type written as SQLBuilder.ISqlObject. Alongside this, an older duplicate of the generator interface and a duplicate SqlObject_Schema class are being wrapped in #if UNUSED_COPY so that only the copies in ISqlScriptGenerator.cs and SqlObject_Schema.cs get built. That unused interface copy also uses a bare ISqlObject. With those copies out, the other declarations in the namespace all spell the type as plain ISqlObject, and only this file still reaches through SQLBuilder.

I'm dropping the qualifier rather than adding a using alias or qualifying every other file. The unqualified name is already the convention. I still need to confirm it resolves to the same interface the built base class declares, because a mismatch would make the override fail to compile. No behaviour changes, so the check is that the project builds and the synonym script output stays the same.